The weapon slot drop handler still checks `_linkedWeapon.WeaponType` against `EWeaponType.None`, which no longer fits the codebase's move to `EPlayerWeaponType`. The merge-on-drop check needs to compare against the player weapon type's "no type" value. That keeps it consistent with the rest of the project and building cleanly.

In `WeaponUISubSlotController`'s drop handling, merging two weapons requires several things. The dragged item must not be this slot's own draggable, and `_linkedWeapon` must exist. Its `WeaponType` must not be "none" and must equal the dragged weapon's type, and the weapon must pass `CanBeUpgraded()`. Only then are the rarities added together through `ChangeRarity`. The "none" guard is written against `EWeaponType.None`. Other code now compares weapon types against `EPlayerWeaponType.None`, for example in `UpdateDamageDone`, `SkillRunStats` and `UpdateKillStatOnDeath`, so `WeaponType` is probably typed as `EPlayerWeaponType`. That makes this comparison the stale one.

I'll change only the enum the guard refers to and leave the rest of the condition and the rarity merge as they are. Swapping `None` for `Invalid` or adding a cast would not fit, because the neighbouring code standardises on `EPlayerWeaponType.None` for player weapons. A test should check two cases. Dropping a same-type weapon onto an upgradable one should sum the rarities. A weapon whose type is `None` should never merge.